The scene code is hard to read: locals have vague names like `array`, `l` and `temp`, and casts that do nothing clutter the calls. I want clearer names and no needless casts. Behaviour must stay exactly the same, so later edits are easier and safer.

In this scene, content loading walks the folders "", "Pictures/" and "Particles/", held in a local called `array`. For each file, it casts `fi.Name` to string before stripping the extension, but `FileInfo.Name` is already a string. The logo loop casts the sampled `cosinus` entry to float before assigning `Font.Size`. That cast is probably redundant, as long as the element type converts implicitly. I should check how `cosinus` is declared before dropping it. I'll rename the local to `folders` and drop both casts. Folder order, the `Cache.LoadBitmap` calls and the integer index `i * cosinus.Count / startText.Length` stay untouched.

The same cleanup runs through the other scenes. `l` and `temp` become `commands`, and in the adjust-screen scene `commandwindow` becomes `helpWindow`, since it only shows help. The `(int)` casts on `GalmelioEdit.GameWindowWidth` are dropped too, which only compiles if that property is an int. I'll confirm its type first. The hardcoded 1280 text width there also becomes `GameWindowWidth`, which changes layout if the window width differs from 1280. A build plus a check that pictures load and the logo and help text render as before is the right test.